The "new mergemon" popup in the test harness has no star row. When the lobby loads, SetUI sends SetStar to the popup's star widget, and that widget has no script, so one error is logged. The board tests work around this by recording the error count when the lobby opens and asserting against that baseline. As a result, a real error during loading can go unnoticed.

The popup should carry a working star row so the lobby loads without errors. The tests should then expect zero errors in absolute terms, and they should check that a merged monster's grade shows up in the stars.

Today OpenLobby loads the starter save and runs the engine. It then stores Engine.Errors in a static `opened`. An `Errors` property reports only the errors logged since that point, and every test but the tutorial theory asserts that this difference is zero. The doc comment on `opened` says why: loading the lobby logs one error, because the skin star widget that SetUI sends SetStar to has no script. The reload test goes further. It captures `opened` as `load` and checks that a second Program.Start logs the same absolute count. In practice that means "the one known error again, and nothing more".

So the baseline exists only to hide one specific gap. Everything else the lobby does on load is also exempt from the zero-errors check, which makes the check weaker than it looks. A second failure at startup would hide inside the baseline just as the known one does. But every test silently accepts that the load is not clean, and the reload test compares against an absolute number that already includes the hole.

The root cause is that the harness builds the popup prefab with only a Get_Mergemon_Script on it. Its OB_STAR has nothing behind it. The fix belongs in the scene setup rather than in the tests. In Popup, I'll create a child GameObject named "OB_STAR", add a SetStar_Script to it, and assign it to the Get_Mergemon_Script's OB_STAR. That gives SetStar a receiver. The alternative would be to keep the baseline and just document it better, but that preserves the blind spot. Filtering that particular message out of Engine.Errors would be worse, because it spreads knowledge of one test's gap into the engine. Whether the component needs Sprite_Star children wired up, or creates them itself, still needs a look at SetStar_Script. The new assertion depends on Sprite_Star having at least two entries.

With the popup fixed, I can delete `opened`, the `Errors` property, and the assignment in OpenLobby. Every assertion becomes `Assert.Equal(0, Engine.Errors)`. In the reload test, `load` goes away, and after the second Program.Start and Engine.Run(3) the count must still be zero. This also assumes Engine.Errors is reset per test by GameTest, so one test doesn't count another's errors. That is probably already the case, since `opened` was a delta taken within a single test, but it is worth confirming before I lean on absolute counts.

The tutorial theory that closes the popup and checks Sprite_Tuto and Lobby.State_UI has no error assertion today. I'll add one, because with a clean baseline it costs nothing and covers the popup close path under both tutorial states.

Beyond making the counts honest, I want a test that shows the star row actually reflects the grade. In the merge-to-new-tier fact, after the popup appears with OB_NEW_T active, I'll take the SetStar_Script on popup.OB_STAR. I'll check that the first two Sprite_Star objects are active and inactive respectively, which is one star shown for the merged result. That pins down that SetStar really reaches the widget and lights the right count, not merely that no error was logged. I'll keep the check to the first two sprites so it doesn't depend on how many star slots the row has in total.